The host-side converters that translate host values into the V1500 host-view types no longer line up with the enums they map between, so this code fails to build. The proxy type, single sign-on environment, property data type and log type switches all name members the enums do not appear to define. The converters should map each real member of the source enum to its real counterpart in the V1500 host view. That way proxy settings, environment, property types and log severity reach add-ins unchanged, and a null proxy still falls back to the system proxy.

These conversion helpers map host-side enums onto their V1500 host-view counterparts. For proxies, a null proxy becomes a ProxySettings with the system-level type, an empty host and port 0. Otherwise a switch maps each Melvitia.Common.Utilities.Net.ProxyType member to the matching host-view member. The environment switch maps Melvitia.Common.Contracts.Currency.SingleSignOnEnvironment to the host view and throws InvalidEnumArgumentException for anything it does not know. The data type switch maps DataType to PropertyDataType and throws ArgumentOutOfRangeException in its default case. The log switch maps host-view LogType to Autodesk.Common.Logging.LogType.

The problem is that the member names in these switches do not match the enum definitions. On the common side the proxy enum has Custom and System, not NameValue and SystemDefault. The host-view proxy enum calls the same ideas Manual and Windows. DataType and PropertyDataType carry Boolean, DateTime, Decimal, String, ImageInfo and Long, not Float, Integer, Buffer and Null. The host-view LogType has Fatal where the code expects Trace, and the host-view SingleSignOnEnvironment has Development where the code expects Test. Each stale name is a compile error, and no amount of casting hides a member that does not exist.

I want to keep explicit switches rather than casting between the enums by underlying value. The names already differ across the boundary, for example System against Windows and Custom against Manual, so matching numeric values would be a guess I cannot check from here. An explicit switch also keeps the default-case exceptions, which catch any member added later. Common Test maps onto host-view Development because that is the closest counterpart the host view offers; the switch's source side stays Test. The null-proxy fallback has to move to Windows too, so a missing proxy keeps meaning "use the system proxy" and does not become a manual setting with an empty host.

I am leaving some cases alone. The proxy case between Custom and System is unchanged, as are Boolean and String in the data type map. In the log map, Debug, Verbose and Error stay as they are, along with Information, which probably maps from an Information member. Once every member of the source enum is covered, the throwing default cases only fire on truly unexpected values. One thing still needs a look: whether the proxy switch's default leaves proxyType null, and what the code after it does with a null value.

Alongside this, the provider adapters generated by PipelineBuilder move their ProxySettings, ProxyType, array and VelvaNix bridge types from ProviderViews.V1500 to ProviderViews.V1400. The host side stays on V1500. I should check that the contract-level ProxyType values still line up between the V1400 provider views and the V1500 host views, because ProxyTypeAddInAdapter converts by a plain cast.

A test should check four things. First, a null proxy produces the Windows type with an empty host and port 0. Second, Custom maps to Manual and System maps to Windows. Third, every DataType member maps to the PropertyDataType member with the same name, and the Test environment comes out as Development. Fourth, Fatal log entries reach the Autodesk logger as Fatal. An out-of-range value cast into each source enum should still throw the matching exception.